Dragging onto a named destination can drop at the wrong place or fail even when the destination exists. The name is checked one way and then looked up again another way. The drag should end on the same object the check found, so scripted drags behave predictably.

In `Drag`, when `to` is not an "x,y" pair, the code calls `Active(to)` only to see whether it is non-null. It then discards that result and calls `GameObject.Find(to)` to get the end position. These are two separate lookups. `Active` probably has its own rules for which object it accepts, so the two can disagree. When they do, the pointer ends over a different object than the one that passed the check. If `GameObject.Find` returns null where `Active` did not, the drag throws. A single lookup removes that mismatch.

I will keep the object `Active` returns in a local named `place` and read `end` from its transform. That is cleaner than making `GameObject.Find` match `Active`'s rules. The other branches stay as they are: coordinates are still tried first, and an unresolvable destination still nulls `target` so the frame returns early. A test should pin down one case: a destination that `Active` resolves but `GameObject.Find` resolves differently or not at all should land on `Active`'s object without an error.